On the parking screen, the call button dials the masked number displayed in the contact field (for example "138****0001") instead of the real phone number, so the call fails for both listings and parking lots. The screen is also fragile. If the car-info request fails, it reads the result anyway. If the car picker is opened before the car list has loaded, or after that request has failed, the picker gets no JSON and breaks when it should show an empty list. Tapping call should dial the real number, and these failure paths should degrade gracefully.

Right now the btnCarCall click handler builds the "tel:" URI from txtlinkphone.Text. Both places that fill the contact section set that TextView through SiteCommon.GetPhoneYinCang. One fills it from model.UserPhone and the other from parkmodel.add_mobileno. The text view therefore only ever holds the masked form, and the dialer receives asterisks. The fix is to keep the unmasked number beside the display. I'll add a private linkphone field and assign it at both places, just before the masked text is set. The click handler then reads the field. Parsing the number back out of the view isn't possible, because the masking throws away digits. Showing the full number would undo the masking the UI deliberately does, so that's out too.

GetCarInfoCompleted reads e.Result without checking e.Error. The doc comment above it even says so. On a failed call, touching Result raises an exception. I'll check e.Error first, toast e.Error.Message with ToastLength.Short, and return, then delete the now-false comment. A null or empty result should give a null carmodel. JsonConvert's handling of empty input is not something I want to lean on, so I'll guard with string.IsNullOrEmpty before deserializing. The existing carmodel != null branch then simply skips the update.

In the car-selection activity, Intent.GetStringExtra("Json") is null when the car list is still loading or its request failed. Deserializing null would blow up before the ListAdapter is built. Defaulting the value to "[]" produces an empty list, so the picker opens with its "选择车辆" caption and no rows. That is the honest state and better than a crash. The other order screens get the same empty-result guard and handler re-subscription fixes, but this file only needs the three spots above.

Tests should tap btnCarCall in both the listing and the parking-lot flow. Each should assert that the last sent intent's data is "tel:" plus the full number while txtlinkphone still shows the masked form. Another test should point PARK_SERVICE_URL at a dead port, start the activity, and open the car picker. It should assert the caption and that the list has zero children.